The stage tests boot the game host straight away on each call, so static state from an earlier test (the loading screen's one-time flag, the current account, the server time offset) can carry into the next one. Results then depend on test order. Separately, the test for kills dropping items only counts that two drops appear and vanish. It never checks what they are, that eating HP heals the hero, or that picked-up gold reaches the account when the stage finishes. I want each boot to act like a fresh program start, and the drop test to check those effects.

Today `BootWithCharacter` calls `GameHost.Boot` twice: once to set up the account, and again after adding the character. Because the tests share one process, the statics on `LoadingScene` and `Account` and `Account.TimeDiff` keep whatever a previous test left. A boot can then skip the loading screen or reuse an old account. The start tests are getting a shared boot helper that clears that state before calling the host, and the bag and menu fixtures move to it too. I'll use the same helper here rather than resetting fields inside this fixture, so the reset logic lives in one place.

In `KillsDropItemsFromTheWaveBudget` the drop kinds come from `Random`. The seed set in `BootWithCharacter` is consumed by whatever happens while entering the forest, so I reseed right before the two `GenerateItem` calls. The comment records the intent: seed 1 should give exactly an HP drop and a gold drop. Then I compare the sorted item names to Gold and HP instead of counting active objects. If the drop table or the random calls change, that assertion fails clearly instead of silently testing something else.

For the pickup I already set `Hero.CurrentHP` to 1 and move every drop onto the hero. After the wait the list must be empty and the HP above 1. For gold, I record the account's gold and call `RewardSystem.Instance.Finish()`. Then I run the host until idle so the server round trip completes. The account should gain the scene's `RewardGold` plus the Gold item's value from `ModelItemInGame.ItemIndicator`. That pins down that gold eaten mid-stage is really counted in the finish reward. This needs the server handle, so the test keeps what `BootWithCharacter` returns.